On the KPI setup form, several things go wrong when saving. Right after a position list is bound, a save can send the text "System.Data.DataRowView" as the position number instead of a real one. When a set already has saved rows and someone adds new rows before saving, those new rows are treated as updates with no number and are not stored properly. New numbers are also based on whichever row the lookup query happens to return last, so they can repeat. Saves should store real position numbers, keep new rows, and hand out numbers that don't clash.

When a department is picked, the form loads the matching positions into comDuty. It sets DataSource first and DisplayMember and ValueMember afterwards. So SelectedIndexChanged fires while the value member is still unset, and SelectedValue is the row object, whose text is "System.Data.DataRowView". The handler skips the KPI query for that text but has already stored it in dnum, and the comment says a save right after binding sends it as the position number. I'll set DisplayMember and ValueMember before DataSource so the first event already gets a real Num. In the handler I'll also clear dnum to an empty string if the row-view text still shows up, and run the query only when dnum isn't empty. That way the bad text never leaves the handler.

In the save loop, counts is read once before the loop. If it's above zero, every grid row is updated using the hidden number in cell 11. A row the user added to an existing set has no number there, so it goes to dal.Update with an empty Num instead of being added. I'll read cell 11 once into a local. The row is updated only when counts is above zero and that number isn't empty. Otherwise it takes the add path and gets a fresh number, the same as every row of a new set.

The next-number helper reads row Count - 1 of its query result. That is the largest number only if the query orders by Num, which nothing guarantees. I'll take the maximum of column 0, with each value converted to an integer, over all returned rows. A non-numeric Num still makes Convert.ToInt32 throw, as before, and the three-digit padding stays the same. Max over DataRowCollection needs Cast and System.Linq, so I still need to check the usings at the top of the file.

Tests should cover four things. Binding positions and saving right away must never store "System.Data.DataRowView" as the position number. An existing set with one newly added row must update the old rows and insert the new one. An unordered table with Nums like "041" and "007" must produce "042". The empty-number case needs a look too, since it depends on how Util.NullToString treats a null cell.